When the microphone picks up the call through the speakers, the finished transcript repeats the other side's words a second time, credited to "me". Those echoed words should be left out, so each remark appears once, under the right speaker.

Separately, finishing a recording from its live draft has two faults. Words heard live are not always reused as they are, so a voice told apart live can lose its label. The audio after the last live block is never transcribed, so the end of the meeting goes missing. Words that are already verified should be kept, and the rest of each track should be transcribed.

The processing tests build a stopped recording from synthetic tones. Today the microphone file holds only the user's tones at 1.0 s and near the end, and the system file holds the call's 880 Hz tone at 3.0 s. Real microphones hear the call too, so this fixture never produces the duplicate we get in practice. The checkpoint test also has a gap. It deletes the recognizer at `models.CliPath` to prove the full pass can finish from checkpoints alone. Finishing that way means nothing after the last live block is ever decoded.

For the echo, the filter works on words, not on audio. A "me" word is dropped when a word on the call side has the same bare text and overlaps it in time. Echo cancellation on the signal would need new audio processing, and the timed words are already there. The rule has to apply to the full pass in the coordinator and to the draft assembled from checkpoints, or the live view would still show the echo. It is gated by a setting, so I'll need to check that the test settings turn it on. A "me" segment can shrink to the words that remain, or vanish entirely if every word was echoed. In the fixture I place the same 880 Hz tone on the microphone at 3.0–3.8 s, so it overlaps the call's tone exactly. The transcript segments should then read tone440, tone880, tone300, with no second tone880.

For the draft, it now carries how far every block has verified the audio. `CompleteSpeakerLabelsAsync` takes that point. It reuses checkpoint words before it and decodes each track from there on, instead of taking the checkpoint whole. Deleting the recognizer no longer fits, because the tail must be decoded. The test needs a different way to prove that checkpoint words really are reused.

My approach is to rewrite the system checkpoint's speaker from "them" to "them 1". If the full pass kept that label, it took the live words as they are. Then I overwrite the microphone file with 65 seconds holding only a 300 Hz tone at 63 s. The first minute's tone440 can now come only from the checkpoint, and tone300 can come only from decoding past the verified point.

The assertion compares speaker-plus-text for every segment: "me tone440", "them 1 tone880", "me tone300". That pins down three things at once: reuse, label preservation and tail decoding. It replaces the old check that only looked for "Done" and for "tone880" in the markdown. I still need to confirm that the verified point the draft reports falls within the first minute of this fixture.